The feature condition store reads its condition files once and then keeps serving that cached result for the life of the process. Callers, such as the start-up sequence, need a way to make the store read the files again, so that changed feature conditions take effect.

Today the store keeps the parsed conditions in _data, guarded by _lockObject, and answers lookups through _data.GetKeyValue(featureId). Nothing ever clears _data, so once loaded, the conditions are fixed. The store's interface now also asks for an awaitable refresh beside GetKeyValue, so this class has to provide one. I will set _data to null under the same lock rather than reloading eagerly. That keeps file reading in the one lazy path the lookup already uses, and it keeps I/O and parse errors out of the refresh call. Since there is no real async work, I return a completed task.

Refreshing before anything has been loaded should be harmless. I still need to check that the lookup's null check, reload and use of _data cannot see the field set to null between those steps. The unused Cyravex.Extensions import can go too. A test should change a condition file, refresh, and expect the next lookup to return the new conditions.